The play tests keep spelling out "look at an object, then press a button" by hand. PuzzleTests does it inline and also has its own private helper for it, and PlayerTests repeats the same two steps in its Choose helper. Interacting with an object should be a single shared step in the test helpers. That way every test reads the same and there is one place to adjust if the interaction changes.

Right now PuzzleTests has a private static Use(Component, string) that calls Play.GazeAt on the component's gameObject and then Play.Button. One test instead writes GazeAt(card) and Button("Abort") inline. PlayerTests.Choose does the same pair on Play.Object(item). That is the same two-step interaction in three forms. I'll add a public Use(GameObject target, string action) to the shared Play class that does GazeAt then Button, so the step lives beside the other primitives. I could have promoted the PuzzleTests helper as it stands, but it takes a Component. Play's other helpers such as GazeAt and Object work with GameObject, so I'm taking a GameObject and having callers pass first.gameObject or second.gameObject explicitly. The card case and Choose already hold GameObjects and pass them directly.

Then I delete the private helper and rewrite its call sites in CodeEntry2IsPlayedThroughItsFields... to Play.Use(x.gameObject, ...). The order stays gaze then button, and Button is still the call that advances frames, so timing shouldn't change. There is no new behaviour to test. The existing assertions on currentValue, the lamp materials, door.isClosed and the inventory have to keep passing unchanged; that shows the refactor is equivalent. Other test files probably have the same pair and could move over later.